The dress-up test class, like the menu, remote and stage test classes, still carries a "J" numbering scheme. Its summary comment says "J13 to J17", and every test method starts with a prefix such as J13_ or J14_. These numbers add nothing that the class name and the descriptive method names do not already say. They also go out of date as soon as tests are added, split or moved. The test names and class summaries should state only what is being checked, so the suites read cleanly and stay accurate as they grow.

Each test in the dress-up class is an xUnit [Fact] whose name has two parts: a J-number prefix, then a sentence-like description of the behaviour, such as J13_OnlyTheSavedCharacterStays or J17_APartDroppedOnItsSlotTakesItsPlaceAndFollowsTheDressRule. The class summary repeats the range, "J13 to J17: character choice and dress-up." The menu, remote and stage classes follow the same scheme with J1 to J7, J8 to J12 and J18 to J23. The numbering spans the files, so it only makes sense as a single sequence across all four suites.

The problem is that the numbers carry no information the reader needs, and they are brittle. Several tests already share a number, for example three J14 tests here and three J18 tests in the stage class. So the prefix is not an identifier, only a grouping label, and the class already provides that grouping. If a test moves between classes or a new group is inserted, every later number and every class summary range has to be redone. Leaving the names alone would keep that cost. Renumbering would only postpone it.

I will drop the prefix from every method name and keep the descriptive remainder exactly as it is. In the summary I keep the topic phrase and lose the range, so this class reads "Character choice and dress-up." I make the same edit in the menu, remote and stage classes at the same time. A partial cleanup would leave a J-sequence with holes in it, which is more confusing than either state. Test bodies, attributes and helpers stay untouched, so behaviour cannot change.

There is one edge case to check. Stripping the prefix could make two method names collide within a class, and the C# compiler would reject that. In this class the remainders are all distinct: HelpPassesFromCardToCardAndTheChosenCardIsKept, OnlyTheSavedCharacterStays, TapsChangeThePartsImage, TapsChangeAGroup, HairStepsStayInTheirRange, TheOutfitIsKeptForTheNextScene, DressUpButtonsCopyShowAndPassHelp, and the drop-on-slot test. The other classes look distinct too, though a build will confirm it. Some outside place may refer to tests by their old J names, such as a test filter, a CI configuration or a document, and that still needs a look. The dress-up class now has no prefixed names left; the concern is references elsewhere.

No new test is needed, because this is a naming change. What matters is that the suite still compiles and discovers the same number of facts, and that each one passes as before. Running the full test project before and after and comparing the discovered test count is enough to pin that down.